In the loop that looks up a physical document by full path and physical room name, the local variable is named `iDocument`. That name repeats the interface name and says nothing about what the variable holds. Renaming it to say it is a physical document makes the lookup easier to read. Behavior must stay exactly the same.

The code loops from 0 up to `DM_PhysicalDocumentCount()` on the focused project and fetches each entry with `DM_PhysicalDocuments(i)`. It returns the first document whose `DM_FullPath()` matches `documentPath` and whose `DM_PhysicalRoomName()` matches `physicalSheetName`, both compared with `StringComparison.OrdinalIgnoreCase`. The local is called `iDocument`, which only echoes the `IDocument` type and hides the point that these are physical documents, not logical ones. I'm renaming it to `physicalDocument` so the name matches the accessor it comes from.

This is a pure rename scoped to the loop body. The comparisons, the case-insensitive mode, the loop bounds and the early return stay exactly as they are, so nothing outside changes. A shorter name like `doc` would lose the physical-versus-logical distinction, so I'm not using it. I'm not adding a new test. Any existing test of matching by path and room name should still pass, including mixed-case input and the case where nothing matches.